The SQLite database class refers to the table types in Fentetor.DatabaseLayer.SQLite.Tables through the using alias "DomUtils". That name suggests domain utilities rather than database table classes, which is misleading. Other files in the same layer use different aliases again, such as "Tableimp", for the same namespace. The alias should say what it points to, and it should be the same wherever this namespace is aliased, so readers can tell table classes from business-layer domain types at a glance. The change is a pure rename: table creation, schema updates and configuration handling must behave exactly as they do now.

This class uses a single alias, DomUtils, for Fentetor.DatabaseLayer.SQLite.Tables. It appears everywhere the code names a table type. The constructor uses it to read the Metadaten table name when checking whether the database exists. The long run of DropAndCreate calls inside a transaction uses it, and so does the allTables Type array. The schema-update logic uses it to read and record AngewendeteDatenbankaenderung rows. The configuration methods use it for Konfiguration: finding a row by KeyId, creating one, listing them, and deleting by id list. Each of these names a real database table class, yet the alias says "domain utilities." Since the business layer has its own domain types, that reading invites confusion about which side of the mapping a type belongs to.

The cause is only naming. In the same layer another file aliases the identical namespace as Tableimp, and nearby code already talks about "DBTables", for example in its factory method CreateDBTablesTeambuchung. I want one alias, DBTables, used in both files. That way a qualified name like DBTables.Konfiguration reads the same everywhere and clearly means a table class.

I could drop the alias entirely and rely on plain using directives. The other file already imports the Tables namespace directly as well as through the alias. I prefer keeping an explicit qualifier here, though. This class deals with interfaces such as IKonfiguration alongside the table classes, and unqualified names like Konfiguration, Team or Termin could clash with or be mistaken for business-layer types. Probably some of them would even be ambiguous. A clearly named alias keeps that separation visible without touching any type names.

The rename has to be complete within the file. The using line changes, and so does every qualified reference. That covers the Metadaten typeof in the constructor, every DropAndCreate generic argument, every typeof in allTables, and the AngewendeteDatenbankaenderung list types and object constructions in the update loop and in the routine that marks all known changes as applied. It also covers the Konfiguration references in the store, get and delete methods. Any reference I miss is a compile error, not a silent behaviour change, so the compiler is the backstop. I also need to check that no existing type or namespace in scope is already called DBTables, since that would make the alias ambiguous.

Nothing about behaviour should move. The order of DropAndCreate calls stays the same, and so does the contents of allTables; Termin, Terminart, TerminTombstone and MitarbeiterTermin are created but not listed there, and I leave that as it is. The transaction boundaries stay the same, as does the early commit when AngewendeteDatenbankaenderung is empty. The Find-by-KeyId semantics of Konfiguration do not change either. Table names come from typeof(...).Name, which an alias does not affect, so the Metadaten existence check still looks up the same table.

In the other file the Tableimp references become DBTables in the same way. Related alias cleanups in the app and utility code are independent of this file. For tests, a successful build is most of the proof. Beyond that, the existing tests for database initialisation, schema updates and the Konfiguration store/get/delete round trip should keep passing unchanged. A fresh database should still get every table, and a stored configuration value should still be found by its KeyId.